Several GPIB plugin test classes each build their own PXI embedded controller with a target GPIB connector and place it in the host system. The copies have drifted: one names the controller "PXIe-8880", the others "PXI controller". One returns the port, the others return the controller. Each test file also has to import the PXI system model just for this. I'd like one shared way for the tests to get such a controller, so the fixture is defined in a single place and behaves the same for every test that uses it.

In this discovery test class, a private static EmbeddedController(TestHost) creates a SystemModelContent of PxiEmbeddedControllerKind named "PXI controller". It adds a GpibConnectorKind child with Direction set to Target and places the controller in host.System. Another test class has an EmbeddedPort helper doing the same thing, except it returns the port. A third test class has an EmbeddedController(HostSystem) helper that names the controller "PXIe-8880". So three copies exist, and the PXI import in each file is only there to support them.

The natural home is TestHost, which already offers static fixture builders like Resource. I'll give it a public static EmbeddedController that takes a HostSystem rather than a TestHost. The diagram tests only have a HostSystem in MatchedController, and the others can pass host.System. It returns the controller. Callers that want the port can take Children.Single(), since the connector is the only child. I considered keeping a separate port helper, but one method with that one-line projection is simpler. The PXI using moves into the TestHost file and out of the three test files.

The behavioural difference is the name. The diagram tests will now get "PXI controller" instead of "PXIe-8880". I need to check that nothing there asserts on the display name, or on matching that depends on it. The serial-number and alias setup in MatchedController is unaffected. In this file the two discovery tests only swap the call, so the assertions on created content, associations and supported tags should stay as they are. Running the existing suites is the check. The refactor adds no new behaviour that needs its own test.